The report client class for the `sestavy` service has a public convenience method for nearly every operation. Each one wraps the typed request, calls the interface method and returns `GenerujSestavuResponseType`. Most of these are probably never called by the plugin. They make the public surface large, every service contract update has to keep them in sync, and they suggest the plugin supports report types it does not actually offer. Only the public shortcuts the plugin really needs should remain. Every operation must still be reachable through the `sestavy` interface, with unchanged behaviour.

Today every operation in this client is exposed three ways. There is an explicit `sestavy` implementation that forwards to `Channel`, an explicit async counterpart, and, for most operations, a public one-liner. The public method builds the message wrapper, for example `new generujLVRequest { GenerujLVRequest1 = request }`, calls the explicit implementation through `((sestavy)this)`, and returns `.GenerujSestavuResponse`. The one-liners are pure convenience. They hold no logic beyond wrapping and unwrapping, so all of their value depends on someone calling them.

The problem is that most of these shortcuts appear to have no caller. I plan to drop the public wrappers for the following operations: generujCenoveUdajeDleNemovitosti, generujCenoveUdajeDleRizeni, generujCenoveUdajeDleKu, generujEvidenciPravProOsobu, generujInfoOJednotkach, generujInfoORizeni, the four LV variants, generujMapu, generujPrehledVlastnictvi, vypisUctu, generujInfoOPravuStavby and generujVystupZeSbirkyListin. The wrappers that sit next to operations such as generujInfoOBodech, generujInfoOParcelach, generujInfoOStavbach and seznamSestav stay as they are. Those are probably the ones the plugin actually uses, and I want to confirm that with a usage search before finalising the list.

I am removing only the public wrappers. Both the explicit synchronous and asynchronous interface implementations stay for every operation. That way the class still fully satisfies `sestavy`, and code holding the client as that interface keeps working with identical behaviour. I could instead hide the wrappers by making them internal or moving them into an extension class. That would keep the same dead code alive and still need upkeep whenever the request types change. Trimming the service contract itself would be wrong, because the interface describes the remote service and should stay complete.

The main risk is a caller I have overlooked. Any code that calls, for example, `client.generujLV(new GenerujLVRequestType { ... })` directly on the concrete client will stop compiling. A compile error is the right signal here, because it is noisy and cannot misbehave silently. A caller that genuinely needs one of the removed operations can cast to `sestavy` and build the message wrapper itself, or I can keep that particular shortcut. I also need to check that nothing finds these methods by name through reflection or dynamic dispatch, since that would fail only at runtime. That seems unlikely for a service client but is worth a look.

Other parts of the project may need small adjustments. If any call site does use a removed shortcut, it has to switch to the interface call or the shortcut stays. Any documentation or sample code that lists the available client methods should also be checked. No change is needed to the request or response data types themselves. They remain in use by the interface methods.

Testing is mostly a matter of the project building cleanly with no references to the removed members. Beyond that, a test should confirm that the client still implements every `sestavy` operation. It should also confirm that a call made through the interface, for example generujLV with a wrapped request, still forwards to `Channel` and returns the same response object. A further check should show that the retained public shortcuts, such as the one for seznamSestav, still unwrap `GenerujSestavuResponse` correctly. A fake channel that records which operation it received would cover this without contacting the real service.